When a MAC address string holds a token that doesn't parse as a hex byte, such as a length over 255, its Base64 conversion quietly returns an empty string. The program then carries on with bad data. The failure should reach the user as an error instead.

Right now GetBase64String splits the address on spaces and parses every token as hex with Convert.ToByte, including the type, length and subtype tokens. A bare catch turns any failure into "". So an overlong length token or a non-hex token looks the same to callers as an empty result, and nothing reports it. Logging inside the catch would still hand back a meaningless string, and so would returning null. I'd rather drop the try/catch and let the exception travel up to Main, which probably prints it as an unknown error. I'll leave a comment saying so, because the catch-all is the obvious thing someone might add back.

Valid input should give exactly the same Base64 as today. Callers that test for an empty string as the failure case need a look, since that case goes away. A test should pin two things: a well-formed address still encodes to the same bytes, and a token such as one over 255 now throws and surfaces through Main rather than producing "".